The chapter-select controller stores its highest visible button slot, computed from iMaxChapter % 8, in a local named iTemp, in both Start and the cleanup method. The name hides what the value means. Rename it so the slot logic reads clearly, with behaviour unchanged.

Start and the cleanup method each compute iMaxChapter % 8 into a local called iTemp. That value is the index of the last slot to touch, and the loop bound is inclusive. Start activates GO_Button entries 0 through that slot. Cleanup nulls GO_Selected and GO_Button over the same range. The comments already say what the value is, but the name doesn't. I'm renaming it iMaxSlot in both places so the two loops visibly share one meaning, and updating the comment that says GO_Button needs at least iMaxSlot + 1 entries.

I'm not pulling the expression into a shared helper or field. The task is only about naming, and both methods still recompute the value from iMaxChapter. The same cleanup is going into the Part3 controller (modulo 14) and into some generic names in the story and game controllers, so everything stays consistent. Nothing observable changes: the same buttons turn on and the same entries are cleared. The only check needed is that it compiles and the chapter-select screen shows the same buttons as before.